The frame selector breaks when the sprite's frames are wider than the window. The layout works out zero frames per row, and painting either fails or never finishes, so the editor is unusable for wide sprites in a narrow window. Once the frame list is scrolled, clicks also select the wrong frame, and the panel image seems to be drawn at the wrong offset. Every frame should stay visible and selectable at any window width, each row holding at least one frame. A click on a scrolled list should select the frame under the pointer.

Right now the frame panel sets NumPerLine to the client width divided by the frame width plus 2. When a frame is wider than the window that comes out as zero. totalHeight then divides NumFrames by zero as a decimal, which throws. The layout loops that paint the background, draw the selection rectangle and hit-test the mouse share one pattern. Each starts j at 2 and only continues while j plus the frame width is less than framesPanel.Width. With a wide frame that inner loop never runs, i never advances, and the outer loop over frames spins forever. So wide frames cause a crash or a hang, depending on which path runs first.

The fix I want is one rule used everywhere: a row always holds at least one frame. For the count I clamp NumPerLine with Math.Max to 1. In all three layout loops I let the first column through no matter the width, so the loop condition becomes j==2 or the width test. Putting the first column in the loop condition keeps the three loops the same shape, so painting, highlighting and hit-testing agree on where each frame sits. A special branch in only one of them could let them drift apart. A frame wider than the panel then gets clipped on the right, which is fine. Its row height still comes from the frame height, so vertical scrolling keeps working.

The second bug is offsets. The final image is drawn through framesPanel.CreateGraphics(), which already works in the panel's own coordinates. Yet the code draws at framesPanel.Left and framesPanel.Top. Once the container scrolls, Top goes negative, so the image is drawn shifted inside the panel. The mouse handler makes the same mistake from the other side: it subtracts Left and Top from e.X and e.Y, but those coordinates are probably already relative to the panel that raised the event. After scrolling, a click maps to a frame some rows away. Both should just use panel coordinates: draw at 0,0 and test the raw e.X and e.Y against the frame rectangles.

While I'm in here I'll stop leaking GDI objects, since this code reruns on every repaint. The checkerboard and the selection border create new SolidBrush and Pen objects each time, and the stock Brushes.LightGray, Brushes.White and Pens.Black serve just as well. DrawSingleFrame returns a new bitmap that is drawn once and dropped, so I'll wrap it in a using. The old panelbgBuffer should be disposed before it is replaced, and finalImage disposed along with finalGraph and g.

Edge cases to think about: the j==2 escape must only admit one frame per row and not change anything when frames fit. It doesn't, because j grows past 2 after the first column and the normal width test takes over. The i<NumFrames guards inside the loops still stop a partial last row from going past the end. I should check that the sprite-switch and resize paths reach Repaint, so the buffer is rebuilt at the new width. That probably already happens through the repaint flag, but it needs a look.

A test should load frames much wider than the selector, set a small client size, and repaint without hanging or throwing. Then it should scroll down and click inside a lower frame. With 4-pixel-high frames stacked one per row at y of 2, 8 and 14, scrolling by 6 and clicking at y 15 should select frame 2. That pins down the one-per-row layout and the scroll-aware hit test together.